The online highscores test that checks an unsynced score is sent later reads the server's list with a blocking `.Result` on an async HTTP call. That can deadlock or hide the real exception. Make the test await the request and run as an async test.

In OnlineHighscores_WithoutTheServerAScoreStaysUnsynced_AndIsSentWithTheNextOnes, the test adds a "LATE" score. It then calls Highscores.SendLocalScores, advances two frames with Play.Frames, and asserts the first score is Synced. Finally it fetches /highscores/get from the local server by calling GetStringAsync(...).Result. Blocking on .Result inside an xUnit test is risky. It can deadlock under a synchronization context, and a failure comes back wrapped in an AggregateException instead of the underlying HttpRequestException, so the test output is harder to read.

I'll make the method return System.Threading.Tasks.Task, mark it async, and await the GetStringAsync call. xUnit supports async Fact methods directly, so nothing else needs to change. I'm writing the full namespace for Task instead of adding a using, which keeps the edit local to this one test. What the test pins down stays the same: the score becomes Synced and the server list contains "LATE".